Piping length validation for an indoor node gives wrong limits in two cases. In the long-distance check, the node's own pipe length is counted in the accumulated route length even though that same length is the value under test, so it counts twice and the allowed range comes out too tight. In the route-difference check for indoor units and tees, the node's pipe length is restored from the tested value rather than its own length. For tees these can differ, which silently overwrites the pipe length. Validation should leave the graph unchanged and count each length once.

In the long-distance branch, the code walks up the parents adding lengths. It then adds GetMaxLengthOfTree(node), and if node.Pipe.Length is not MIN_VALUE it also adds node.Pipe.Length. The comment there says openly that the node's own pipe is counted on both sides of the check. The tested value is compared against a max derived from data.ODUtoFarthest minus the outdoor tree length. So including the current pipe length in the accumulated length double-counts it, and the range is narrowed by the old length. I'll drop that conditional addition and keep GetMaxLengthOfTree(node). I should still confirm that GetMaxLengthOfTree(node) does not itself include node.Pipe.Length. If it does, the double counting would remain.

In the indoor/tee branch, the node's length is set to MIN_VALUE so routes can be measured without it. It is then restored with node.Pipe.Length = value, and the same assignment follows the two RouteMaxLength + 1 probes used to compute MinLengthWithoutNode. The comment admits that for tees value may not be the node's pipe, so a validation call mutates the model. The simplest fix is to capture node.Pipe.Length into a local before blanking it and restore from that local at all three points. Restoring from value only looked right when value happened to equal the current length. A try/finally is tempting, but the existing flow restores inline before further computations that rely on the real length, such as walking parents for WithoutNodeLength. So inline restoration with the saved value is the right fit.

Tests should cover a tee whose tested value differs from its pipe length, and confirm node.Pipe.Length is unchanged after validation on every branch, including the in-min-path and both-paths cases. For the long-distance case, a test should check that max minus the accumulated length no longer shrinks by the node's current pipe length. It should also cover a node whose length is MIN_VALUE, which previously skipped the addition and should behave the same.